When a combo box bound to a symbol has an item picked from its list, the chosen value can fail to reach the method, because some toolkits change the selection without raising a text change. Picking an item from the list should update the bound value every time, just as typing does.

The component's AttachControl subscribes only to Control.TextChanged and unsubscribes it on detach. Control_TextChanged is where the control's text is pushed back to the symbol. For a text box that works. For a ComboBox, choosing a list entry changes the selection, and not every toolkit follows that with TextChanged. Under Mono's WinForms, probably, it does not. The user's choice then never gets written. I keep the text handler and, when Control is a ComboBox, also wire SelectedIndexChanged to the same handler, unwiring it symmetrically on detach. I prefer this to a separate combo-box subclass, because the existing handler already reads Control.Text and works for both events.

On toolkits that raise both events, the handler runs twice for one pick. I still need to check that Control_TextChanged tolerates being called twice with the same text. A test should select an item by index on a bound combo box and assert that the symbol value changes. It should also check that after detaching, selecting an item leaves the value alone.